The DPD package-services client can't really be used. Both generatePackagesNumbersV1Async and generateSpedLabelsV1Async take loosely typed object arguments and return nothing. Callers can't pass properly typed packages, policies or auth data. They can't await the call or read back the generated package numbers, parcel waybills or label document. Several fields also have the wrong shape, such as fids typed as strings and parcels as a single string. I need a typed, awaitable client whose results expose the package IDs, waybills, invalid-field info and label bytes, so shipments can be registered and labels printed through DPD.

Right now the DPDPackageObjServices contract declares both operations as void methods that take object parameters. DPDPackageObjServicesClient simply forwards to base.Channel without returning anything. Even if the SOAP call succeeds, the response is thrown away. The caller gets no Task to await and no payload, so there is no way to learn which waybill numbers DPD assigned or to get the label PDF. The object parameters also give the XmlSerializer nothing concrete to work with, and they give callers no guidance about what to pass.

My fix is to give both operations real signatures. generatePackagesNumbersV1Async will take an array of packageOpenUMLFeV1, a pkgNumsGenerationPolicyV1 and an authDataV1. generateSpedLabelsV1Async will take dpdServicesParamsV1, the two output-format enums and authDataV1. Each returns a Task of a dedicated response wrapper whose @return property holds the payload. Wrapping in generatePackagesNumbersV1Response and generateSpedLabelsV1Response matches how the service replies with a return element. The client methods then just return the channel's task. I prefer Task-returning methods over a begin/end pair or a synchronous call. The methods already carry the Async suffix, and the other courier clients being reworked alongside this one move to the same Task-based form.

The payload types need to exist and be shaped correctly. packagesGenerationResponseV1.packages becomes an array of packagePGRV1. Each of those carries a nullable long packageId, an array of parcelPGRV1 with reference and waybill, and an array of invalidFieldPGRV1 with info, so a partially failed generation can be reported. documentGenerationResponseV1 exposes documentData as bytes, ready to be written out as a label. On the request side, packageOpenUMLFeV1.parcels becomes an array of parcelOpenUMLFeV1 instead of a string. In the same type, sender, receiver and services become plain strings. Before finishing, I still need to look at how callers currently fill those three fields. masterFid on authDataV1 and fid on the address type become int, since they are numeric client IDs.

The enums the signatures depend on also have to be defined with the service namespace: outputDocFormatDSPEnumV1, pkgNumsGenerationPolicyV1, policyDSPEnumV1, payerTypeEnumOpenUMLFeV1, serviceCurrencyEnum and sessionTypeDSPEnumV1. I only list the members we actually use, such as PDF, IGNORE_ERRORS, STOP_ON_FIRST_ERROR, SENDER, PLN, and DOMESTIC/INTERNATIONAL. If DPD ever returns a value outside these, deserialization will fail, so I need to keep that in mind when extending usage. outputDocPageFormatDSPEnumV1 is referenced by the new signature, and it probably already exists elsewhere in this file. I should confirm that.

There are edge cases to watch. packageId is nullable because a package rejected under IGNORE_ERRORS may come back without an ID, so callers must handle null. Arrays for parcels and invalidFields may be absent or empty. The fid and masterFid type changes will break any caller that assigns strings, and the same goes for callers that set sender, receiver or services as objects or parcels as a string. I need to search the project for those usages and for existing calls to the two operations, since their arguments and the now-returned tasks must be adapted and awaited.

Tests should verify a few things. First, a generatePackagesNumbersV1Response containing packages with waybills and invalid fields deserializes into the typed structure. Second, a null packageId is tolerated. Third, documentData round-trips as bytes. Fourth, masterFid and fid serialize as integers. A test through the client with a stubbed channel should also confirm that the returned task carries the channel's response rather than being dropped.